Two problems in the social wall service. Image uploads and the member-related multipart post run through the one shared HTTP client, and they clear and replace its default headers. Every other request the app sends through that client is changed as a result. Those uploads should keep their headers to themselves. Separately, the avatar download call posts to a path with no host. It also never reports back, so callers get neither the response nor an error. The avatar download should hit the correct endpoint for the configured API and tell the caller how it went.

Today UploadImagesAsync takes APIManager.HttpClient and clears and re-adds its DefaultRequestHeaders. The existing comment already admits this changes headers for every other request made through the same instance. The method that builds a multipart body with "memberId" does the same thing. Since the client is shared, an upload running at the same time as another call can leave that call with the upload's token or content headers, or with none at all.

The code points to two ways out. One is to stop using default headers and put them on each HttpRequestMessage. The other is to give these calls a client of their own. Moving to per-request headers would mean reworking how each method sends its multipart content. So I'll create a fresh HttpClient in each of the two methods. I'll copy the shared client's Timeout so upload behaviour doesn't change, and dispose the client in a finally after the existing catch. The clear-then-add order still matters within the method, so I'll keep that note in the comment. Creating a client per upload costs a connection each time, but these calls are occasional, so that's acceptable. I still need to check that nothing else on APIManager.HttpClient, like a handler or a base address, is relied on here.

The avatar download passes api_down_load_avatar without a host, and it throws away the result. I'll build the URL the way the rest of the service apparently does. When Use_OBMENEX_API is set it becomes DalvirenConfig.MainHost plus the path. Otherwise it becomes APIManager.ODXBASEURL plus obmenex_down_load_avatar. That branch looks inverted from what the flag's name suggests, so I'll check it against the other calls in the service before trusting it. On success I'll call callback with ResponseMessage. On failure or a null result I'll call errorHandler with the ErrorMessage. Exceptions go to errorHandler as well.

Tests should check three things. The shared client's default headers are unchanged after an upload. The avatar request goes to the expected full URL for each flag value. Exactly one of callback or errorHandler fires, including when PostDataAsync throws.